Several places still read a FlatImage's size and pixel buffer through the DataWidth, DataHeight and ImageDataPointer wrapper properties, and other files also use NumberOfImages and the Applied…Binning properties. That property layer is going away, so these consumers must read the underlying members (m_width, m_height, m_imageDataPtr and the like) directly. Behaviour must not change: the same debug images, the same bit-code matching and the same edge weighting.

In this file a FlatImage is read in three places. The 2D scan debug dump passes DataWidth, DataHeight and ImageDataPointer to BitmapUtils.SaveIndexedBitmapAsPNG with offset 0, and then advances m_countOfTaken2DScanImages. The bit-code matching loop reads each pixel as ImageDataPointer[y * sensorWidth + x]. The partial-match branch casts DataWidth and DataHeight to int as camShotWidth and camShotHeight, which it uses to weight a pixel by its distance to the nearer edge. I switch each of these to m_width, m_height and m_imageDataPtr. I do not add local wrappers here, because that would just rebuild the layer that is being removed. This is a plain rename of the access, so the indexing, the casts and the file naming stay as they are.

The main risk is a type mismatch. The casts to int stay, and another file multiplies m_width by m_height into a uint, so the fields are probably uint like the old properties. I still need to confirm that m_imageDataPtr indexes as a byte buffer the way ImageDataPointer did. Every other consumer has to move at the same time, including the confidence map with m_horizontalBinning and m_verticalBinning, the fringe and colour dumps, the texture builders and the fringe analysis. A test should check that a saved 2D scan PNG keeps the same dimensions and pixels, and that the match counts and edge weights for a known image and bit-code field come out the same as before.